Zipping hangs when an object's .bin file contains a long run of name characters that never ends in an image extension. The texture search seems to grind on it for a very long time. Zipping such files should finish promptly and still pick the right textures.

The texture scan runs a regex over the raw .bin data. The pattern is a nested quantifier, (\w*\-*\+*\w*)+ followed by an extension. On a long run of word characters with no extension after it, that group can split the run in very many ways, and the engine tries all of them. It then starts over from each following letter. That backtracking is the hang. I'm rewriting the pattern as a single flat character class, [\w\-\+]*. A match may only start at \G or where the previous character can't be part of a name. That way a run is scanned once, not once per starting letter, and a real texture name still matches from its first character.

The test I'm changing is EachObjectGetsItsOwnZipWithTheBestTextures. It should append 100000 's' characters and a NUL to the first object, then run Zip in a task with a 20-second timeout. It should assert that the zip finishes and returns no errors. The expected entries stay as they are, which pins down that texture detection is unchanged.